The image-matching search and the difference scoring it calls are hard to read because of their local names. The best score so far is called `less` and its position `lessDiff`. The overlay's fast-bitmap wrapper is `fastOpaco`. The running total and sample count in `Different` are `ret` and `retCount`. `Different` also computes `width` and `height` and never uses them. I want these names to say what the values mean and the dead variables gone, so the matching code can be reviewed and changed with confidence. Results must stay exactly the same.

The search walks every position from `location` up to, but not including, `endlocation`. It scores each one with `Different` and keeps the lowest score. That score starts at 1000, which the comment explains is above the largest possible mean difference of 255. It is held in `less` and its point in `lessDiff`, and `lessDiff` is also what a cancelled `BackgroundWorker` gets back. `Different` wraps both bitmaps in `FastBitmap`. It returns -1 if either pixel size is zero. Otherwise it sums absolute byte differences over the overlap for the channels both bitmaps share, and returns the sum divided by the count, or the raw sum when the count is zero. None of that logic is the problem. The names are. `lessDiff` reads like a difference value, not a location, and `ret` suggests a return code rather than an accumulator.

I will rename `less` to `least` and `lessDiff` to `bestLocation`. In `Different` I will rename `fastOpaco` to `fastOverlay`, `ret` to `sum` and `retCount` to `count`. I will drop the unused `width` and `height` locals. I considered also renaming the `opacObj` parameter and `opacsize`. I am leaving them alone for now: the parameter is part of the public signature, and `opacsize` is still clear enough next to `fastOverlay`. The same `fastOpaco` name appears in `WeightOpacity` in the drawing code, so I will rename it there too for consistency. That code also has an unused `height` and unused `r`, `g`, `b` locals to drop. In `FastBitmap`, the local `Pixel` shadows the method name, so it becomes `pixel`. `Draw.DrawImage`'s `b1`/`b2` parameters become `background`/`foreground`. That only breaks callers that use named arguments, which probably still needs a quick check.

The comments need care. The one in `Different` about the no-overlap case mentions `ret` by name, so it has to say `sum` instead. The comments in the search about the starting value of 1000 and about returning the best position on cancel refer to concepts, not names, so they stay as they are.

There are no new edge cases, because control flow is untouched. The pixel-size-zero early return still disposes both wrappers. The strict `diff < least` comparison still keeps the first position on ties. Cancellation still returns whatever position is best at that moment.

A test should show that behaviour is identical. For a small background and overlay with a known match, the search should return the same point as before. `Different` should return the same mean at a few fixed offsets, including one where the overlay extends past the background's edge.